The reports test suite checks that reports show data for a seeded shop. It does not check the cases that go wrong quietly. A cancelled service job could still be counted in totals, tax or delivery lists. An empty shop could still offer print or share buttons for nothing. A reversed date range or a non-GST shop asking for e-filing could slip through. Optional rows, like receivables and the shop-balance line, could leak into exports. The dashboard's Billing shortcut is also untested. I want these behaviours pinned by tests so a regression shows up before a shopkeeper sees wrong numbers.

The existing `ReportsTests` class drives the app headlessly through `AppSession`. It seeds a shop with `SeedShopAsync`, opens reports with `ShowReportAsync<T>`, and checks the state objects behind each page. The dashboard part already covers the sales trend chart and a report shortcut (`OpenCustomerReceivablesReportCommand`) that lands on Reports with a pending report. Nothing covers the dashboard's page shortcuts, though. Nothing checks what reports do with cancelled records, with no data at all, or with inputs they should refuse. I only want to add coverage here; I don't expect to change any production code.

For the dashboard, I'll run `OpenPurchaseCheckoutCommand` beside the existing shortcut check. Then I'll assert that the route is "Billing" and that `BillingPageState.SelectedMode` becomes "POS Purchase Checkout". The mode is probably applied after navigation, so I'll wait for it with `HeadlessHost.WaitUntil` rather than read it straight away. I'll reword the existing comment so it talks about report shortcuts, as distinct from page shortcuts.

Cancelled service transactions are the riskiest case, because several reports add them up on their own. I'll cancel the seeded service job through `TransactionsBLL.CancelTransaction` and then check every report that touches services. Daily Summary should still count it ("1") and count it as cancelled ("1"), with a zero service grand total. Accounts Summary should count none and total zero. Statistics should show one cancelled. Tax should have no service lines, and `TotalTaxText` should be `Money(36)`, which I take to be the tax from the seeded shop's other activity. In the Transaction report, I'll step through the four service sub-types. Only "Cancelled Service Transactions" should list the job, and it should be `shop.ServiceId`. I'll pass the sub-type as the assertion message so a failure says which list leaked.

For empty and refused reports I'll use a fresh session with nothing entered. The customer report should show its empty state with "No customers found." and a disabled `PrintCommand`. Print POS Receipts should disable PDF, and the inventory Reorder List should disable WhatsApp. That way each report touches a different export channel without checking every one everywhere. A range that ends before it starts, tried on "Refund Details", should set `StatusIsError` with "End date must be on or after start date.". For e-filing, I'll save `BillTaxMode.General` through `SettingsBLL` and apply it to `AppState`, and confirm `IsGstMode` is false. I'll make that check before opening the Tax report, so the test fails at the right spot if the switch doesn't take. Then "E-filing Sales" should show the non-GST message and disable Telegram.

Optional rows need customers who owe, owe nothing and are owed. I'll add C2 with no balance and C3 with -40 next to the seeded C1. The full list then holds all three and totals `Money(496)`. "Customer Receivables" should keep only C1 and total `Money(536)`, so zero and negative balances drop out of both the rows and the sum. For Daily Summary, the shop balance option and value should show for today. Unticking `ShowCurrentShopBalance` should hide the value. I'll also read the exported print file from `HeadlessHost.SharedItems` and check it has "Total Sales profit" but no "Current Shop Balance", because the screen and the export could easily disagree.

Each wait is keyed on `IsBusy` or on a specific flag, never on a delay, so the tests stay deterministic. If one of them fails when I run it, that points to a real bug in the matching report state, and I'll fix it there rather than loosen the assertion.